Verifying an uploaded micro-course record can loop forever when the merge cannot run, for example when the audio file or both video files are missing. The ffmpeg merge may also stall when an output file is already there. Verification should finish every time, leaving such records pending and not deleting them, and the merge should overwrite existing output without stopping.

Right now, after MergeVideoAudioRecorder runs, the code deletes the record with UpdateDatabaseHelper.DeleteSQLData only when videoPathName is missing and tmpVideoPathName still exists. In every other case it calls VerifyDocuments again, on the idea that the next pass will see a merged file. If the audio at aduioPathName is missing, or neither the video nor tmpAd exists, nothing changes between passes. The recursion never ends and probably overflows the stack. I'll keep the delete branch as it is. The recursive call should run only when both videoPathName and aduioPathName exist. In any other state the merge could not have done anything, so the method just returns and the record stays pending for a later run. I choose this over deleting, because a missing audio file may only mean the upload is not finished yet.

The ffmpeg arguments have no -y. When the output file already exists, ffmpeg asks whether to overwrite it. Standard input is redirected, so that question is probably never answered and the process either hangs or exits without writing. Putting -y first makes it overwrite. Tests should cover three things: a missing audio file returns without deleting the record and without recursing; a missing video together with a missing tmpAd does the same; and the arguments begin with -y.